When a money amount is shown, the label only does its scale animation in place and never floats from where the money spawned toward its display spot. Labels can also be reused for a new amount, and the task list then keeps a stale entry for the same label. Amounts should visibly travel to their label, and each label should track only its current amount.

Right now the method that shows a money amount builds a task holding the TextMesh and the MoneyValue. It appends that task to this.tasks, activates the label, sets its text through GetFormattedMoneyString, and starts AnimateTextMeshRoutine on the label's transform. Nothing moves the label from spawnPosition toward textPosition. I'm adding a second coroutine, AnimateFloatingTextRoutine, that takes the TextMesh and both positions, and I start it next to the existing scale animation. Both routines touch the same transform, so I need to check that they don't fight over the same property. Probably one changes position and the other changes scale.

When a label is picked up again, the old task for it still sits in this.tasks. Any code that walks the list will then see two entries for one TextMesh. Before appending, I remove every task whose TextMesh matches the new one. Matching on the label fits better than matching on the money value, because the label is the thing that gets reused. A test should reuse one label twice and assert the list holds exactly one task for it, carrying the newer value.